The inventory summary report produces totals twice. The pivoted table adds its own row total, and the grid also shows a total row of its own, so users see a duplicated or inflated total that can be misread. Keep the per-row totals across the value columns, and let only the grid supply the total along the bottom.

Right now the summary pivots the report objects onto rows, with no column fields and six Sum value fields, NoEnterQuantity and OrderNoOccupyQuantity among them. It calls PivotData with FieldOnRowOrCol.Col and TotalType.All, so totals are produced in both directions. The grid bound to PivotedDataTable (dgvInventory) already sums rows in its own total row. The pivot's extra total row therefore duplicates it. If the grid sums that row as well, the figure probably comes out doubled.

The smallest fix is to ask the pivot for column totals only by passing TotalType.Col. Hiding or filtering a generated total row from the grid would be the other option, but it is more fragile. I'll also reword the comment so it explains why the bottom total is left to the grid. The column loop after binding still needs a look to be sure it doesn't expect a total row. A test should check that PivotedDataTable has one row per report object and no total row, while each row still carries its total column.